The run counter in runs.txt can lose increments when several samples finish at once. Two callers can read the same value, both add one, and write back the same number. Every successful sample must be counted exactly once, and the log-file setup must not race either.

Right now SampleSuccesful reads the count from runs.txt under one lock block and writes it back under a separate one. The value++ runs between the two with no lock held, so two threads can both read the same number and both write the same incremented value, and one run is lost. The method that creates or reloads the XML log has the same kind of split: the File.Exists check sits outside the lock, so one caller can see the file missing while another is creating it. I'll wrap each method's whole body in one lock on theLock. C# Monitor locks are reentrant, so the existing inner lock blocks can stay and do no harm.

The lazy "if (theLock == null) theLock = new object()" still runs before the outer lock in SampleSuccesful. It is itself racy if theLock can start out null, so that needs a look. A failed write still only logs through ErrorLog and leaves the count unchanged. A test should run many concurrent SampleSuccesful calls from a known starting count and check the final count equals the number of calls.